Log entries from this audio recording code are filed under the general Info category with Information severity. That includes the early exits when no configured device is found or recording is already running, and also the caught exceptions. Other media code is moving its messages under a single media category. These entries should join them, so that media problems can be filtered and read together, and routine early exits should be logged at verbose level.

Today the start routine logs two early returns under Category.Info with Severity.Information. The first is when deviceNumber is -1, meaning the configured device name is not in the list. The second is when RecordState is not Stopped. Two catch blocks also log their exception under Category.Info. That mixes recorder noise into general info output, and it splits media diagnostics from the other media classes. Those classes are now logging to Category.MEDIA, some with the lowercase severity names such as Severity.error, even where they used MediaPlayer or Database before.

I'll move all four calls to Category.MEDIA. The two early exits become Severity.verbose, because they are expected conditions, not faults. The exception overloads keep their current form: exception, message and the trailing true flag. I'm only changing the category, since those calls don't pass a severity. The message ids stay the same. I still need to check that Category.MEDIA and Severity.verbose exist in the logging enums. A test should check that starting with deviceNumber -1, or while not Stopped, returns with a verbose MEDIA entry and does not start recording.